The apertures explorer no longer fits the command layer the other explorers now use. Its menu entries are expected to be DralaVan command actions, yet the click handler still treats them as the older CommandBase and calls an event-style Execute. Selection changes are pushed straight into Updator.SelectedApertures instead of going through the aperture commands, and an import points at a DralaVan.DralaVan.ApertureCommands namespace. The explorer should build against the ApertureCommands namespace and run its menu entries the same way the room elements explorer does. Selecting apertures, alone or as a group, should go through the shared command path.

Today the selection handler keeps m_selectedApertures in sync and then pushes it out directly. When the modifier branch adds or removes an aperture, it calls Updator.SelectedApertures.Update with the whole collection. Otherwise it clears the set, adds the single SourceType and calls Update with that one aperture. The context-menu handler reads the MenuItem's Tag as CommandBase. If the command is an ApertureCommand, it calls SetParameter with a name, and in every case it then calls Execute(null, EventArgs.Empty). The room elements explorer is moving its entries to CommandAction, runs them with PerformClick, and takes its commands from the ApertureCommands namespace. This explorer has to follow the same model, or the two will disagree on what a menu Tag holds.

For selection I keep both branches and the local bookkeeping as they are. Only the final push changes: each branch builds a select command, from the collection or from the single SourceType, and invokes it. That way selection goes through the command layer rather than writing to Updator directly. In the menu handler I cast the Tag to DralaVan.CommandAction and call its parameterless Execute. The ApertureCommand parameter step has no counterpart on CommandAction, so I place that block behind a conditional-compilation symbol instead of deleting it outright. The import changes to ApertureCommands. The DrawingModule.Objects and RoomObjects usings are no longer needed, so I drop them. The DinDoor check in the icon lookup uses the short DinDoors.DinDoor form, which probably stops resolving once the usings change, so I write it with the full Priteza.Datamodel.Architect.Apertures.DinDoors path.

A test should cover both selection paths. The modifier path should send the full accumulated set, and a plain click should send exactly the one aperture. A test should also check that a menu entry whose Tag is a CommandAction gets its Execute called.